The XML merge tool fails when a node from the source document has to go under a parent path that the target document lacks. The lookup returns nothing and the merge crashes. Comments copied from the source also come out empty. A merge should create any missing parent elements and keep comment text, so merging into sparse or partial target files works.

Right now the merge works out the parent path by cutting the path at its last '/', for example "Databases/Database/Tables" from "Databases/Database/Tables/Table". It then calls target.SelectSingleNode(parentPath).AppendChild. If the target has no such parent, SelectSingleNode returns null and the AppendChild call throws. A second problem is in CopyNodeDeep: it copies Value only for CDATA and Text nodes, so a comment node comes across with no text.

I'll add a recursive helper that looks up the path. If the node is missing, it builds the parent first by trimming at the last '/', or uses the document itself when no '/' is left, then appends a new element named after the last segment. This covers a wholly empty target, because the root gets created as well. The helper assumes plain element-name paths. Paths with predicates or attributes would give names that CreateElement rejects with an XmlException, which is probably fine since the paths here look like simple names. For comments I'll add the Comment node type to the value-copy condition. Tests should merge into a target that lacks the intermediate elements, merge into an empty document, and check that comment text survives the merge.